Protections are currently turned off whenever a debugger happens to be attached. That is not a deliberate, controlled decision. Instead, each protection should be switchable per machine by an administrator, and every decision should be logged so support can see what applied.

Today `SkipSecurity` returns true only when `Debugger.IsAttached`. It logs a "skipping" message in that case and otherwise returns false. The opt-out is tied to a runtime condition that no one explicitly configures, and it ignores which protection is being asked about. I want the decision to be an explicit, per-protection setting that only an administrator can place. The program already has an internal registry path in `Resources._Fixed_InternalRegPath`. Reading from HKEY_LOCAL_MACHINE under that path gives me the administrator-only scope without new infrastructure. A per-user location would let anyone change it. This also means the `System.Diagnostics` import can go, and `Microsoft.Win32` plus the Properties namespace need to come in.

Edge cases: the key may not exist, and the value may be missing or of an unexpected type. All of these should be treated as "do not skip". The key handle should be disposed. I'll log the outcome every time, not only when skipping. Callers probably need a look to confirm they pass consistent protection names. A test should pin down that the default, with no configuration present, is never to skip.